The billing report repository has two problems. Bulk-updating an existing report overwrites its creation date and creator with whatever the caller passes in, so audit history can be lost or faked. Looking up a report by id can also return a report that belongs to another application once it is in the cache. Updates should keep the stored creation audit fields, and lookups should return only the caller's application's report.

In the update branch, when `existingMap` holds the stored row, I copy the incoming record with `AutoMapperUtils.AutoMap` and then set the last-modified fields and `ApplicationId`. `CreatedOnDate` and `CreatedByUserId` come straight from the input, so a caller that sends defaults or other values rewrites the creation audit. The stored row is already at hand as `existing`, so I copy those two fields from it onto the mapped entity. That is simpler than changing the mapping, and the caller's object stays untouched. A test should send a record with a different or default `CreatedOnDate` and `CreatedByUserId` and check that the saved values match the original row.

In `FindAsync`, the query filters on both id and `ApplicationId`, but `GetOrCreateCache` is keyed only by id. A row cached by one application's call can then be served to another. Adding the application id to the cache key would also work, but it means checking every other place that reads or invalidates this cache. Checking the returned record's `ApplicationId` and returning null on a mismatch is local and safe. A cached null still comes back as null. A test should load a report through its own application, then call with a different applicationId and expect null.